The fill entity this exporter writes has a boundary that other programs misread. Each corner goes out as 10/20/30, 11/21/31, 12/22/32 and 13/23/33 groups, the way a solid's corners are written. A polyline boundary instead expects each vertex as a plain 10/20 pair in drawing order. The seed point count is 1, but no seed coordinates follow it. Readers then reject the fill or draw the wrong outline. The exported fill should have a correctly encoded three- or four-corner boundary and a complete seed point, so the file opens cleanly and shows the intended shape.

Right now the corner-writing block emits the corners as 10/20/30 for the first, 11/21/31 for the second, 12/22/32 for the third, and 13/23/33 for the fourth when npoly is exactly 4. It reads poly[i, 1], poly[i, 2] and poly[i, 3] for x, y and z. That numbering is the corner scheme of a solid or face. Inside a polyline boundary path, each vertex is a 10 code followed by a 20 code, repeated once per vertex. A reader meets 11, 21, 31 and the rest where it expects more 10/20 pairs. It then sees fewer vertices than group 93 promised, or it chokes on codes it does not expect there. That accounts for the broken outline.

The fix is to write every corner as " 10" and then " 20", taking values from poly[i, 1] and poly[i, 2], and to drop the z value entirely. A polyline boundary vertex has no z; the elevation of the whole fill is carried elsewhere. So the 30/31/32/33 writes and their late-bound Writeline calls on poly[i, 3] all go. I keep the existing call pattern, with the objArray and CopyBack dance after each Writeline. It is odd, but changing it is not what this is about, and keeping it means the surviving code behaves exactly as before. The drawing order stays 1, 2, 3, then 4 under the npoly == 4 branch.

I could instead keep the indexed codes and switch the entity type to something that takes them. But the rest of the routine writes boundary-path, style, pattern-type and seed groups, so the entity is clearly meant to be a pattern fill. Fixing the vertex encoding is the smaller and correct change.

The second defect sits at the end of the routine. The seed-point count "1" is written and nothing follows, so a reader expecting one 10/20 pair runs into the next group or the end of the entity. I add one seed at the origin: " 10", "0.0", " 20", "0.0". Any seed inside the region would serve, but the origin is a stable and obvious value. I update the comment above the 97 group to say a single seed point at the origin follows, instead of saying no coordinates follow.

The comment about poly's shape needs updating too. Column 3 is no longer read, so poly only has to reach index 3 in the first dimension, or 4 for a four-cornered face, and only columns 1 and 2 matter. Other places that fill poly[i, 3] are unaffected, since the data is simply ignored here. The behaviour for npoly values other than 3 or 4 is unchanged by this work. Three corners are still written while group 93 reports npoly, and that needs its own look. The corner order remains significant, and the comment about reordering stays, reworded for 10/20 pairs.

A test should export a three-corner fill and a four-corner fill and check the exact code sequence. Inside the boundary, the only coordinate codes should be alternating 10/20, exactly three or four pairs in corner order, with values matching poly[i, 1] and poly[i, 2]. No 11–13, 21–23 or 30–33 codes should appear there. After the seed count of 1 there should be one 10/20 pair with "0.0" values. Ideally the output also loads in a reader that validates these entities.